Holding the touch camera button makes the car's camera view cycle on every frame, so the view flickers through the follow, fixed and third views and ends up somewhere unpredictable. Each press should advance exactly one view, no matter how long the button is held.

Right now the update logic checks TouchDriveManager.CameraButton.IsPressed, and whenever it is true it increments NumberOFcamera and switches views. IsPressed reports the held state, not a new press, so a touch lasting several frames advances the cycle once per frame. I want edge detection. I'll add a private bool that remembers whether the button was down on the previous frame, and only cycle when it is pressed now but was not then. The bool has to be refreshed after the switching block on every frame, whether or not a switch happened, so that releasing the button re-arms it. A frame-count debounce or a timer would be the other options, but they guess at durations. Remembering the last state is exact and keeps the existing switching code unchanged.

A test should tap once to land on the follow view. Then it should hold the button for several frames, three is enough, and assert the next single step: camera1's parent becomes camera2Postion's transform and ThirdCamera stays inactive.